Reading a clinic or an office back after creating it does not give usable data. An office's logo is stored as bytes, but the response should carry it as a base64 string, with no logo when none is stored. A clinic read should return its name and its city's name. The clinic and office tests that cover this are still skipped, and they should run and pass.

The profile maps Office to OfficeForResponse and Clinic to ClinicForResponse by convention only. Office.Logo is probably a byte array while the response's Logo is a string. A plain member map does not give base64 there, so I give Logo an explicit MapFrom. A null logo stays null, and any other logo goes through Convert.ToBase64String. For Clinic, this bare convention map can probably shadow or duplicate a fuller ClinicForResponse map that fills CityName from the clinic's city. I drop it here, but I still need to confirm that such a map exists elsewhere. Without one, GetClinicAsync would fail for lack of a mapping.

Other code has to change alongside this. OfficeService passes the new office's id as the clinic id when it saves the office's setting, so UpdateCenterSettingAsync gains an optional officeId. When either id is given, it builds a BaseCenterDto from the clinic id and the office id instead of always setting the office to null. OfficeService then passes officeId explicitly. The tests should be unskipped and should pin down three things. A clinic added with a name reads back with that name and its city name, "Qom" in the fixture. An office reads back with its title and has its own center setting. A contact reads back with its name and its group title.